The XPath-based custom context manager never routes a message to an existing workflow instance. When a reply carries a correlation value and a workflow ID, nothing is remembered. A later request with the same value therefore gets no instanceId in its context. Replies should record which instance they belong to, so that matching requests reach that instance, across channels in the same process.

Today LookupInstanceIdentifier in XPathContextManager always returns String.Empty, so the incoming-context check never adds instanceId and the manager's result is always empty. On the outgoing side, the reply path does its work. It evaluates the XPath value and takes the workflow ID from the message context. When the ID is non-empty it calls SaveMapping, but SaveMapping has an empty body. Both halves need a shared store of correlation value to workflow ID. I'll make it a static dictionary rather than an instance field, because the manager is probably created per channel or binding element. The reply that records a mapping and the later request that needs it may not share one manager object. Since the store is process-wide and channels can run concurrently, both the write and the TryGetValue read take a lock on the dictionary.

A value that is not found still yields String.Empty, so the existing check keeps skipping instanceId. A repeated value simply overwrites the earlier mapping, and the latest reply wins. Entries are never removed. That is acceptable for now but worth remembering. The stale comments about the empty method go away. A test should build the configured customBinding and send an order through it. It should send the reply with a workflow ID, then send a second request carrying the same XPath value, and assert that the second request arrives with that instance ID in its context.